Product saves made through the business layer, such as those from the product save rules action, ignore the licence's limit on enabled products. They can enable a product past the allowed count, for example in demo mode. A save that would enable one product too many should be refused with the limit's own message, and the product should stay forbidden.

Today the product's InsertIntoDB and UpdateInDB apply the save rules and then write straight to the database. Nothing asks the count validator registered for Product whether one more enabled product fits. So a save rule that clears Forbidden goes through no matter how many products are enabled. I want a check in the product itself, on both paths, right after applySaveRules. The rules can flip Forbidden, so the check must see the final value. Doing it in each caller would miss paths like the async action. The check should only apply when the save actually enables the product: a new product that is not forbidden, or a loaded one whose stored Forbidden was true. It should also do nothing when there is no core or no validator. It refreshes the validator before asking, since the count may have changed, and it throws a new ERestrictionExceeded carrying the validator's message.

The validators are registered once at the shop's start, but each core keeps its own dictionaries. So I am making those dictionaries static, so that the cores created for async actions see them. A test should fill enabled products up to the demo limit and set up a rule that un-forbids one more. It should then run PRODUCTSAVERULES and check that the log carries the validator's message and that the product is still forbidden.